The scene-building code for the menus repeats the same two steps for every menu that should start out invisible: create the object under the parent, then deactivate it. The market, chooser, game, pause, win and lose menus all do this by hand. It is noisy, and it is easy to add a new menu and forget to hide it, which would leave an overlay visible at startup. I want these start-hidden menus created in one consistent way, so that a menu's starting visibility is obvious at a glance and can't silently drift. Behaviour should stay the same.

Right now every menu that begins invisible (gc.marketMenu, gc.gameMenuChooser, gc.gameMenu, gc.pauseMenu, gc.winMenu, gc.loseMenu) is built with Obj(name, t) and then gets a separate SetActive(false) on the next line. Obj makes a new GameObject with that name, parents it when the parent is non-null, and returns it. So the intent "this is a menu that starts hidden" is spread over two statements, and a new menu hides only if someone remembers the second line.

I'll add a small helper next to Obj, named Hidden(name, parent), that calls Obj and then SetActive(false) before returning. Each menu assignment becomes one call. I'm layering it on Obj instead of adding a hidden flag to Obj, because Obj is the general builder used everywhere else in the file, and a boolean parameter would be unclear at call sites. A separate name also reads as a statement about the object. I'm not folding a component or transform into the return value either. Callers still grab .transform or AddComponent themselves, as gc.marketMenu does with MarketController.

Order matters a little. In the current code the object is deactivated before anything else touches it, for example before MarketController is added to the market menu. Hidden keeps that order, since SetActive(false) runs inside the helper before the caller adds components or children. So Awake on components added afterwards is still deferred the same way it is now, and children created under the inactive parent still end up inactive in the hierarchy. The button callbacks that toggle these menus, such as Pause showing gc.pauseMenu and Next hiding gc.winMenu and showing gc.gameMenu, reference the fields and are unaffected. Only lines inside the scene builder change. Other files that build scenes this way could probably use the same helper, but that still needs a look.

A test should check the end state after the scene is built. Each of the six menu fields is non-null, has the expected name, is parented to t, and reports activeSelf false. The market menu should still carry a MarketController, and that controller's content and the other wiring should be assigned as before. It's also worth confirming that objects made with plain Obj, such as the loading label and start buttons, stay active, so the helper can't leak into the general builder.